The falling-arc code in the Plane obstacle is confusing to read. A local named `deltaTime` actually holds the normalized fraction of `fallingTime` that has elapsed, not a frame delta. The collision override also spells out a fully qualified type name. I'd like this cleaned up so the intent is clear, with no change in behaviour.

Each update while the plane is falling, the code divides the elapsed time since `startTime` by `fallingTime`. It feeds that ratio to `Vector3.Slerp` between the start and end offsets around `centerPosition`, then adds the centre back. Calling that ratio `deltaTime` invites confusion with Unity's `Time.deltaTime`, which is a per-frame interval. The comment already explains that it is a fraction that clamps past 1. Renaming it to `progress` makes the name match the comment. The variable is used only in the Slerp call, so no other references change. Beyond 1, Slerp still clamps to the end position as before.

The `ItemOnCollisionEnter` override names its parameter type as `UnityEngine.Collision2D`. Shortening it to `Collision2D` probably relies on the file already importing UnityEngine, since the unqualified `Vector3` and `Time` compile. The signature still matches the base override, so only readability changes. A check should confirm that the falling arc and the first-hit sound behave exactly as they did.